The QCM constructor ends each of its six list initialisations with a stray extra semicolon, leaving an empty statement after every line. It compiles, but it is noise that may trigger style warnings and makes the constructor look careless. The constructor should read cleanly, with behaviour unchanged.

The QCM constructor creates six lists: lEasyQuestions, lHardQuestions, the two available-question lists and the two answered-question lists. Each assignment ends in a doubled semicolon. The second one is an empty statement. C# accepts it, so nothing breaks at runtime, but analyzers and IDEs probably flag it, and it reads like a copy-paste slip. The fix is only to drop the extra semicolon on each line. Every list still gets a fresh empty instance, in the same order.

I considered going further, for example using field initialisers or collapsing the constructor entirely. That would change where initialisation happens and widen the edit for no gain. So I keep the constructor as it is and only remove the empty statements. Since this is purely cosmetic, a new test adds little. At most, an existing test could confirm that a new QCM starts with all six lists non-null and empty.